The item screens in the test scene do not match how the game uses them. The item box popup cannot be opened from the shop's orb tab or from the item menu while it is hidden. The blacksmith's re-roll menu, forging popup and result popup are not nested the way the blacksmith shows and hides them. The collection has a single stray slot instead of one per catalogue item, and that slot is not linked to the item list. I want these flows to work in tests end to end: opening boxes, re-rolling an item, and claiming collection rewards after a load.

Right now the scene builder creates `OpenItemBox` on an object of its own and hangs a separate `ItemBoxPopUp` child under it, which is then filled with the box lists and close button. Nothing in the shop or item menu calls the box-opening methods. The popup only closes itself when it is `OpenItemBox`'s own object, so the two objects should be one: make the component inactive and use its `gameObject` as the popup. Then I need buttons for the 10, 50, 100, 200 and 1000 box purchases on the orb tab (`menu._purchaseObjList[1]`) and a single-box button in `menu._ItemMenu`.

There is a catch with those buttons. The existing `Button` helper sets a target and a `functionName`, which is probably a SendMessage-style dispatch, and that likely does not reach a method on an inactive object. The popup starts inactive, so I'll add a small helper. It attaches a collider and a `UIButton` whose `onClick` holds an `EventDelegate` built with `Delegate.CreateDelegate` on the target method, so the call lands whatever the active state is. For panels that only show or hide, a second helper wraps `UIButtonActivate` with a target and state. That keeps open and close buttons declarative.

The blacksmith is flat at the moment. `_topMenu` sits directly on `smith`. The hammer, process text, effect and process bar sprite all sit in `_itemView`. `_resetPopUp`, `_resetDonePopUp`, `_processBar` and `_doneEff` are left for `Widgets` to fill and are then hidden. The "ResetItemAbility" opener is inside `_topMenu`, and "ProcessResetStat" is inside the reset popup. The real nesting is different. The opener is on the blacksmith itself. `_itemView` holds the list of copies, the two messages and the re-roll menu (`_topMenu`, hidden), and "ProcessResetStat" belongs on that menu. The forging popup `_resetPopUp` sits in `_itemView` and holds the hammer, text, effect, the process bar with its sprite inside, and the result popup. The result popup holds the before and after labels, `_doneEff` and the "ResetDone" button. I'll build these explicitly and start them inactive. `Widgets` then runs on `_topMenu` for the picked item's name, stats and icons.

The collection is a single `ItemSlotMN` under the item menu that nobody iterates. I'll make a hidden "Collection" panel inside the item menu, with open and close buttons and a grid holding one slot per entry in `items._ItemSourceList`. Each slot gets the reward button and is appended to a new list on `ItemManager` in catalogue order. The button names carry the index so tests can address them one by one. The order matters: the reward claim path indexes that list by item index to refresh the slot's button, so the list and the catalogue must line up exactly.

Other places need changes too. `ItemManager` gains the list and a method that fills each slot after a load: it instantiates the catalogue item as the icon, sets `_itemMN`, calls `SetValue`, and refreshes slots that are already filled. `SerialData` calls that method after loading items. Loaded items also need their value recomputed, because upgrade and re-roll prices come from `_costValue`. So the cost formula moves into its own method on the item, shared by the item's stat-rolling path and the loader, and like ItemSwordMN.ItemUpgrade it applies the extra-stat bonus only from level 30.

Tests should check several things. The box popup opens from both the orb tab and the item menu while it starts hidden. The blacksmith opens its view, picks an item into `_topMenu`, forges inside `_resetPopUp` and finishes in the result popup. The collection has exactly as many slots as catalogue items, each slot is filled after a load, and claiming a reward refreshes that slot's button. A loaded item's value should equal what the upgrade path computes.